Every Add method on a drawing's shape collection (AddLine, AddPolyline, AddCircle, AddArc, AddText, the dimension methods, AddImage, AddTolerance and the rest) throws NotSupportedException. A script or add-in therefore cannot draw anything into a drawing in one call. It also cannot build the simple outlines that hatch and region work depends on. Each of these methods should create the requested shape, insert it into the drawing and return it, ready to read and change. AddImage should honour the requested width and height and reject sizes that are zero or negative.

Right now every AddX override on this collection is a bare throw of NotSupportedException. The collection already has an Add that takes a shape and returns it. The shape factory class has just gained working CreateX methods. Those build a temporary shape through ShapeClass.CreateShape, fill in its geometry and validate it. For circles, arcs and ellipses they call EnsureObject, check that the inputs are finite and throw ArgumentOutOfRangeException when the native setter refuses the geometry. So the building blocks exist, and the convenience methods are just not connected to them.

For every kind except images, the simplest correct body is to create the shape with a new ShapeFactoryClass and pass it to Add. I then cast the result back to the specific shape type the signature promises. I could reimplement each method inside the collection by calling ShapeClass.CreateShape and setting properties there. That would copy the factory's checks for null points, finite values and refused geometry, and the two copies would drift apart. Going through the factory also means "create then add" and "add directly" produce the same object. Tests can rely on that: a shape made with Factory.CreateLine and passed to Shapes.Add should read back the same as one from Shapes.AddLine. A fresh ShapeFactoryClass per call is probably cheap and stateless. The factory's own EnsureObject and argument checks should run before any native shape is created.

AddImage is the one that does not map directly. The factory's CreateImage takes a filename, point, alignment and angle, but no size, while AddImage promises width and height. So I create the image through the factory and then set its size on the native feature. I reach that feature through IShapeClassAdaptor.GetNativeFeature and cast it to Image2dFeature*, which makes this method unsafe. I still need to confirm that SetImageSize is available to this class with that signature. The size has to be set before the shape is added, so the inserted record already has the right size rather than being resized afterwards.

The edge cases for the image are the order of checks and the size bounds. I call EnsureObject first, so a dead collection reports that instead of an argument error. Then I reject width <= 0.0 or height <= 0.0 with ArgumentOutOfRangeException before anything is created, so no stray temporary image is left behind. Everything else, including a missing file and bad points, stays with the factory's own checks, and I do not add a second layer of checks here.

The factory file is changing at the same time. Every CreateX I delegate to needs a real body, not the old NotSupportedException, and that work is under way. The cast in each method relies on Add returning the same concrete shape type it was given. If Add wraps or re-creates the shape instead, the casts would fail, so I want a test to prove that for each kind.

Tests should add each kind through the collection and read the geometry back: start and end points, polyline point count, infinite-line angle, marker position. They should also check that GetShapeByID returns the same shape type, that the collection count grows, and that an added shape is no longer temporary and belongs to the document. For images, the tests should check that zero or negative widths and heights throw. They should also check that an added image's bounding box matches the requested rectangle, since the hatch and region tests use such images as outlines.